Callers of the ICH indication logic can only get indications as IIndication objects. Nothing tells them which indication folder a document link under the efficacy and safety study reports (m5.3.5) belongs to. Screens and tools that match documents to indications need the indication names as plain strings, and need the folder worked out from a link's href. The shared interface should offer both.

Today GetIndications walks the ICH node group and returns an IIndication array. The interface that callers program against has no way to get just the names, and no way to map an href to its indication folder. I'll add two virtual members to the base logic class and declare them on the interface. GetListIndications wraps the names from GetIndications in an ArrayList, because the interface returns that untyped list and older consumers probably expect it.

For GetFolderNameByHref I look for the fixed prefix "m5/53-clin-stud-rep/535-rep-effic-safety-stud/" using an ordinal search, so any leading path still matches. I take the first segment after the prefix, but only when at least one more slash follows it, so a bare folder link with no slash after it gives null. A null, empty or whitespace href gives null through StringHelper.IsNullOrEmpty with trim set to true. Tests should cover a normal href, an href with a leading path, a missing prefix, a folder with no file after it, and an empty input. A prefix ending in a trailing slash is one I'm unsure of and should pin down.